Today an Sftp (or Scp) client reports IsBusy only while it connects. Once it is authenticated, it reads as idle even while a file download or upload runs. IsBusy should be true for the whole of a transfer and false again once the transfer ends. Callers rely on it to avoid starting a second operation on a session that is in use.

At present the remote client's state runs from Connecting through Connected to Ready, and nothing moves it off Ready during a transfer. So IsBusy reads false while DownloadFile or UploadFile is copying. The shared copy paths in the file system code are the single-file copy, the stream-to-destination write, and the tree transfer that brackets its work with c_AddLoop. They only register operation state through c_AWK/c_CWK. I mean to add a Transferring state and a virtual MarkTransferring on the base file system. It returns false and does nothing, because a local file system keeps no state. The remote client overrides it to swap Ready and Transferring, and it only does so when the current state matches.

MarkTransferring returns whether it changed anything. That lets nested calls work: a tree transfer marks the session, and the inner file copies then find it already Transferring and leave it alone. Only the outermost caller restores Ready, and it does so in a finally block, so a failed transfer does not leave the session busy. The state change goes through the existing c_ZCF setter, which probably also fires the state-change events.

Whether IsBusy treats Transferring as busy still needs a look. The tests should record IsBusy from Progress handlers and check that it was always true and was reported at least once. They should also check that IsBusy is false after authentication and false again after the transfer for Sftp, and false after an Scp tree transfer.